A member who has stored only their name, identification and e-mail cannot use the security questions to get back into their account, on either the main client login or the shop self-registration login. Instead of hanging or failing obscurely, both should end with a clear message that sends the member to e-mail password recovery.

Both versions of getUserQuestionsServer build a list of candidate questions (listAux in the client module, dataList in Autoregistro) and load the member by identification. They then fill two questions in a `for (int i = 0; i < 2; i++)` loop, using validateDataEmpty to skip fields the member never filled in. When fewer than two candidates have data, that selection probably cannot finish. So before the loop, in both places, I count the candidates where validateDataEmpty is false and throw "No hay datos suficientes registrados para las preguntas de seguridad…" when the count is below two. Returning fewer questions is an option, but callers probably expect two.

The test builds a member through NotificacionesTests.Cliente, which stores only name, identification and e-mail. It calls both methods inside Task.Run with a 10-second Wait so a hang cannot block the suite. It then asserts that the AggregateException's inner message starts with "No hay datos suficientes".